The group window tests cover browsing and applying to other groups, but nothing checks founding a new group. A player opens the create page, enters a name and a tag, picks a logo, and submits. A name or tag of the wrong length should be refused with a dialog before anything reaches the server. A valid submission should send the name, tag and chosen logo, then switch to the player's own group page showing "[TAG] Name" and close the create page. I want a test that pins down this whole flow so regressions in group creation get caught.

Today the test harness builds a group window through StartWithGroupWindow. It wires up the browsing page: the member prefab, the achievement prefab, the logo prefabs and the containers. The existing tests use it to view a rival group and to apply to it and cancel the application. The create page is never set up, and neither is the player's own group page. So the founding path, from the create form through the server request to the my-group view, has no coverage at all.

To exercise it, the harness needs a few more pieces. It needs a CreatePage under the group object, registered as group.createPage and starting inactive, so that showing it is an observable change. The myGroupPage needs the same member prefab as the browse page, and its members container has to be active. Otherwise filling in the roster after creation will probably fail or log errors, and the final Assert.Empty(_errors) exists to catch exactly that. I'm reusing result.memberPrefab rather than building a second prefab, which keeps the setup small.

The test itself is where the behaviour gets pinned down. I'm checking validation through the overlay dialog's message text, using the localisation keys #group.create.nameLengthError and #group.create.tagLengthError. The name " No " has padding around a two-letter word, so it probably checks that trimming happens before the length test. The tag "NEWER" is two characters longer than "NEW". After both refusals, Sent("createGroup") must still be null, which proves the validation runs on the client.

For the logo, I'm moving the background and middle parts with SetActive, ShowNext and ShowPrev. Setting index 15 and then stepping forward probably tests wrap-around at the end of the list. I'm asserting the image string starts with "1.", which ties the picker's state to a concrete value. Then I register a canned group model, MY_GROUP, with userRights 31 and one member. After submitting, I wait with EngineLoop.RunUntil until myGroupPage becomes active. This is a time-bounded wait, not a fixed frame count, because the server round trip is asynchronous in the harness.

The final checks compare the sent name, tag and image together as one tuple against the logo's current image, so any mismatch in the fields shows up in a single assertion. The test then checks that the header reads "[NEW] New Order" and that the create page is hidden. These together pin down the trim, the length limits, the request payload, the switch between pages and the formatting of the header. No production code is meant to change for this, only the test class and its setup.